The voice line that plays when a teamwork power button is tapped, such as picking Catboy, comes through too loud compared with the rest of the game audio. It should play at a reduced volume, and a test should make sure it stays quiet.

Right now TeamworkPowerButton.OnTouchDown calls SoundWrp.instance.Play(audioOnTouch) with no adjustment, so the clip plays at its full default volume. I want it at 0.3. The Play call seems to accept a volume multiplier, so I pass volMul: 0.3f at the call site. I prefer that over editing the clip asset or the wrapper's defaults, because those would also change every other place the clip or wrapper is used. I should still check that the multiplier stacks with any global volume the way I expect.

In the hero-choice test, I read audioOnTouch from the btnTwCatboy component before the tap. After tapping, I assert that SoundManager.GetPlayingSource for that clip reports a volume of 0.3 to three decimal places. This pins down that the clip actually plays and that the multiplier reaches the AudioSource. The behaviour tests use the same GetPlayingSource helper to check walk-sound pitch, so this is a consistent way to inspect live sources.